The commitment code refers to the AmountType and AccountDegree values by different names in different places: net amounts appear as Netto in one file and NetAmount in another, and the main account degree appears as Main in one place while split linking looks for Sub3. These names need to match the enums as they are now defined, so the library builds. Net amounts must still have the tax percentage added, gross amounts must still have it taken out, and splits must link the main accounts on each side.

In this file, the net check appears three times: in the amount-to-resolve path that raises the amount by the split account's PercentBook, in the split-amount divisor, and in GetAmountToResolveExplicit. All three compare against AmountType.Netto. A sibling file uses AmountType.NetAmount for the same idea. The enum now names that member Net, so I am changing every comparison to AmountType.Net. The arithmetic stays the same. Net amounts are multiplied by one plus the percentage, or by 100 plus the percentage over 100. Gross amounts take the split share as percent over 100 plus percent, and net amounts take it as percent over 100. Because only the member name changes, the comparisons keep their direction.

SetSplit is harder. Its Single calls select the row account whose AccountDegree is Sub3 and state in a comment that it must be unique. Elsewhere, GetPathOptions filters main accounts with AccountDegree.Main, and that is becoming AccountDegree.Double. I read Double as the main-account degree, so I am pointing SetSplit at Double as well and updating the comment to say "main account". This may change which account is linked, not only a name. Single still throws when a side has no account of that degree or more than one, and I am keeping that strictness on purpose. Any callers or data that build rows still need checking to confirm that each side carries exactly one Double account.

Other files probably still use the old member names, and the compiler will list them. Tests should cover four cases. A net position of 100 at 19 percent should resolve to 119. A gross 119 at 19 percent should give a split of 19. The explicit path should raise only net amounts. SetSplit should link Split and Source between the main accounts on the given side, and it should throw when that account is missing or duplicated.